Box-selecting links in the graph editor picks a link only when the whole rectangle spanned by its two end points sits inside the drag box. Small selection boxes therefore almost never catch a link. A link should be selected whenever that rectangle overlaps the box, the way users expect.

Right now, for each link view model, I build linkRect from the source and target X/Y. The link is added to selectedObjects only when selectionRect.Contains(linkRect) holds. The comment next to it says selection boxes are usually very small, which doesn't fit a full-containment test: a tiny box dragged across a long link never holds the link's whole span, so the link is skipped. Switching to selectionRect.IntersectsWith(linkRect) matches that comment's assumption. The bounding box is still only an approximation of the line. A box in an empty corner of a long diagonal link's rectangle will now pick it, and the existing note accepts that trade-off. Vertical or horizontal links give a zero-width or zero-height rect. Those should still intersect when the box crosses them, and I want to confirm that.

Overlap makes it more likely that the same object reaches the selection more than once. The code that adds to SelectedObjects filters only against what is already selected. So I'm also adding Distinct to that step, so duplicates in one request are added once. Tests should check three things. A small box crossing the middle of a link selects it. A box fully outside the link's rectangle does not. An object requested twice ends up in SelectedObjects once.